In the ranking dialog, several local variable names are misleading. The parsed server response is called `rank_list` even though it is the whole response, which is easy to confuse with the `rank_list_` member. The instantiated row object is called `rank_`, which looks like a member field. These names should say what the values are, so the code reads clearly and is harder to misuse, with no change in behavior.

In the rank request callback, the dictionary cast from `_data` is named `rank_list`. It holds the whole server response: the code reads `"result"` from it, and then `"data"`, from which it pulls `"rank"` and `"accPoint"`. The class also has a `rank_list_` member that stores the instantiated row GameObjects. Two names that differ only by a trailing underscore, but hold unrelated things, invite mistakes. I'll rename the local to `response`. In the row-building loop, `rank_` has the trailing underscore this class uses for members, and `sub` says nothing about what it holds, so I'll use `row` and `item`.

This is a naming-only cleanup that belongs to a wider rename pass; helpers in the shared Util class get similar treatment. The cooldown update, the `"success"` comparison, the `set_data` arguments and the `rank_list_.Add` call all stay exactly as they are. I'll check that neither new name shadows a field or an existing local in these scopes. No new test is needed beyond confirming that the project compiles and that the ranking list still fills in and shows the player's rank and distance.